The integration classes refer to RestSharp's HTTP method enum through a separate alias, Method2, instead of its real name. This makes the event models and the method-logging switch harder to read and search. The code should use RestSharp's own Method type directly. The logged text and the property types must stay exactly as they are.

At the top of the file, a using directive aliases RestSharp.Method as Method2. OnBeforeDeserialization and OnBeforeRequest both declare a property of type Method2 named Method. The switch that builds StringEvent casts Method2.GET, POST, PUT and DELETE to int to compare against Op. The alias is just another name for the same type, so the property types, the cast values and the "Method : GET" and similar strings do not change. I'll drop the alias and write Method wherever Method2 appears. The rest of the code gains nothing from keeping a separate name.

The one thing to watch is that the property is also called Method, the same as its type. C# allows this and resolves it as a type in the declaration. Inside the switch, though, Method.GET only works if nothing in that scope named Method shadows the enum. If the enclosing class has its own Method member, that reference would bind to the member and break. Whether one exists needs a look before I rely on the unqualified name. A build is the main check. Beyond that, a test can confirm that each of the four values still produces its same line of text.